The smithy strengthen sub-panel has handlers for the server's inventory strengthen and inventory sell responses, but the panel does not own their subscription. Whether they are wired up depends on code elsewhere. The panel should start receiving these two messages when it initializes and stop when it is torn down. This keeps a closed or destroyed panel from reacting to messages, and keeps callbacks from piling up when the panel is reopened. Teardown during application shutdown, when the game manager or its message manager may already be gone, must not throw.

The panel already has `onInventoryStrengthenResponse` and `onInventorySellResponse`. Its `initialize` calls `base.initialize()` and then builds its labels, but it never subscribes those handlers to the message manager. It also does not override `terminate` at all. Registration is probably being moved out of a central place into each owner, since `BagSubPanel`, `MOLStorage` and `MOLGuide` are getting their own register and unregister methods. This panel needs the same treatment or it stops hearing the strengthen and sell results.

I'll follow the shape the bag panel uses. `initialize` calls a private `registerNetworkMessage` right after `base.initialize()`. A new `terminate` override calls `unregisterNetworkMessage` before `base.terminate()`, so the handlers are detached while the panel is still intact. Each subscription goes through `Util.gameMan.msgMan.addMessageCallback` with the MOL major id, the minor id, the handler, and the deserializer from `ThriftSerializerPool`. Removal mirrors it with `removeMessageCallback`, passing the same handler and deserializer plus the trailing `true` the other owners pass. Subscribing in a static or central hub would keep the lifetime problem, so the panel should own it.

There are edge cases. `terminate` can run during shutdown, after the game manager or its message manager has been cleared, so unregistering returns early when `Util.gameMan` or `msgMan` is null. `registerNetworkMessage` has no such guard and assumes both exist at `initialize` time, as the bag panel's does. `INVENTORY_SELL_RES` now has several listeners: storage, the bag panel and this panel. Each must remove only its own delegate, which is why the handler is passed on removal.

One more change comes with this. The frame-by-frame lookup of `lab_title` under the loading slider uses the named argument `transElement`. The `getChildControl` helper's parameter is probably being renamed to `root`, so that call must use `root:` to keep compiling. Other callers of that helper still need a look. A test should open the panel and check that one strengthen response reaches the handler exactly once. It should then close and reopen the panel and check there is still only one delivery, and that nothing arrives after close. Finally, it should terminate the panel with the message manager already null and expect no exception.